The HSE handbook screen should load its content from the bundled handbook template in a web view. The table of contents should open from the sector menu button and close once a chapter is picked. Today pressing back while the table of contents is open leaves the whole handbook. Back should only close the drawer.

The handbook test currently assumes the table of contents is already on screen as soon as the handbook opens. It finds the "Crane lifts" row by name with Row(...) before tapping it. In the new behaviour the content is a web view pointing at file:///android_asset/Handbook/handbookTemplate.html. The table of contents lives in a drawer that menuSector opens. So the test has to assert the web view URL, then tap menuSector before reading the chapter list. After the offline switch the list seems to hold only the lifting chapters, so I tap row 1 directly. Picking a chapter should close the drawer, so tableOfContentRV must no longer be shown. The footer right arrow should still be disabled.

The main bug is the back key. The activity probably forwards back straight to finishing. I would change the handbook activity, or its back handling, to check first whether the drawer is open and close it. Otherwise it falls through to the default. The test should open the drawer, press back, and then pin two things: the list is hidden and the activity is still HandbookMainPage. The layout and activity code outside this test need the matching changes.